The skin shop script shows a number of IDE and analyzer warnings: a stray extra semicolon, redundant float casts, temporary variables that only copy another value, and a needless `.transform` lookup. Please clean these up so the file compiles without that noise and reads more clearly. Shop behaviour must stay exactly the same: popup contents, progress values and the bounce animation.

The warnings all come from small redundancies. After the `Instantiate(...).transform.Rotate(...)` call that places the preview model in `popup_SlotForSkin`, there is an empty statement. In the "coins" branches of both the popup text setup and the progress check, `numberToAssess` is copied into a local (`priceNumberToDisplay`, `coinToCheck`) that is used exactly once. The world-progress formula casts both `worldCountIfAllSubLevelsFilled` and `subLevelsInWorld` to float. In the bounce coroutine, `uiToBounce.transform.localScale` is written even though `uiToBounce` is probably already a Transform or RectTransform, since it is used as one.

I'm making the smallest edits that keep semantics intact. I inline `numberToAssess`. I drop only the second cast, because float divided by int still performs float division, so the progress value and the `.9f` scaling do not change. Removing both casts would turn it into integer division, which is the main trap here. I drop `.transform` only if `uiToBounce` really is a Transform type, and I still need to check its declaration to confirm that. I leave the surrounding logic, the blank lines and the other branches alone. Nothing else needs to change. A quick check should confirm three things: the coin price text still shows the raw number, partial world progress still gives fractional values, and the popup still bounces up to full scale.